When the held soul lantern is put out, its lamp goes dark and never comes back, even after the lantern is relit. The lamp should light again once the lantern is no longer out, so the player's held light tracks the lantern's actual state.

In TorchHand.LateUpdate, for kind 2 (the lantern), I turn lamp.lampActive off whenever MazeSoul.LanternOut is true. Nothing ever turns it back on. The comment says only Style sets lampActive to true, and that Style runs only in Start. So once LanternOut clears, the lamp stays dark for the life of the object. I could re-run Style on relight, but that probably resets more than the lamp flag. The smaller fix is to make LateUpdate mirror the state in both directions: if the lamp exists, kind is 2, LanternOut is false, and lampActive is false, set it true again. Checking the current value first keeps me from writing the flag every frame.

One edge case needs a look. If something else deliberately turns the lamp off for a held lantern that isn't out, this would relight it. I should check whether anything does that. The comment also needs updating to describe relighting. A test should hold a kind-2 TorchHand and run a couple of frames. It should set LanternOut true and assert the lamp is off, then clear it and assert the lamp is back on. LanternOut must be reset in a finally block so other tests aren't affected.